The web console cannot produce a PDF of the session history report from the settings a user picks there. Today the session history configuration can only be built from a connection string and then filled in through the desktop report pages. The web console, however, hands over its choices as an XML document. Those choices are server, protected group, session kinds, session types, user/domain/computer/client filters, time range and sort/group. The session history report should accept that document directly, honour every one of those settings, and be ready to export as PDF.

SessionHistoryConfig is now built by its parameterless constructor or by the one that takes a connection string. Both leave ServerNameSelected and GroupProtectedSelected empty. Everything else is set afterwards through the configuration pages. The web console describes a report as an XML document with named sections, but nothing maps that document onto this class. The sibling configurations (RAS session history, session statistics, session evolution and the RAS statistics ones) are getting an XmlDocument constructor built on the shared WebReportXml helpers. Session history should follow the same pattern.

I add a constructor that takes the XmlDocument and chains to the existing connection-string constructor. That way the provider setup stays in one place, rather than assigning m_ConnectionString and m_DatabaseProvider by hand as some siblings do. It then reads the server name and protected group. From "sessionsSection" it reads the six session-kind checkboxes, each defaulting to true, plus the session types control, defaulting to SessionType.All. A missing node then means "show everything", as the desktop defaults probably do. From "optionsSection" it reads the user, domain, computer, client address and client name filters. Note the key "ClientAdress" with one "d". I keep that spelling because the evolution report reads the same key, and the web side probably emits it that way. I still need to check that. Time and sort/group come from ReadTime and ReadGroup. Finally I build ReportExportPdf from GetDocument() so the caller gets a ready report.

A test should feed a document with some checkboxes false and some filters set, and check that each property matches. A second document with sections missing should confirm the true/All defaults, and that ReportExportPdf is not null.